The title screen's settings dialog shows its sound and music toggles differently from the pause menu. Title prints "Sound: ON" and "Music: ON", while the pause menu prints "SoundOnLabel: ON" and "MusicOnLabel: ON". Both should produce the same toggle so players get one look and tests can share expectations.

TitleScene builds the config dialog's toggles with its own private Toggle helper. That helper makes a button with a LabelBinder, a "Btn" object holding a "Top" image, and a fixed label text ("Sound" or "Music"). The pause menu's toggles print differently: the level tests expect "SoundOnLabel: ON" and "MusicOnLabel: OFF". I'll delete the title's helper and build both toggles with LevelScene.Toggle, which takes only a name, a parent and a click action. I still need to check that LevelScene.Toggle is reachable from TitleScene and that its label binding works with TitleSettingsDlg's ToggleSound and ToggleMusic.

In the title test the expectations become "SoundOnLabel: ON" before the click, then "SoundOnLabel: OFF" followed directly by "[MusicOnBtn]" and "MusicOnLabel: ON". That pins the output format and the order of the two toggles. The test also keeps checking that SFXOn saves as 0 and that the dialog closes. Separately, the test classes each carry their own copy of the InOrder helper, so I'm moving it into PlayerRun.